Form fields whose label should sit above the input are marked inconsistently across the configuration forms, some one way and some another. The autoreply script, script file and delivery-report fields here should use the same above-the-field label placement as every other form, so layouts render uniformly.

Three OzA_Form attributes in this class set LabelPosition to OzA.LabelPosition.Top. They are AutoReplyScriptFile, the AutoReplyScript text area in the General tab's Autoreply group, and IsDeliveryReportRequested, which has an empty Label and sits in the Advanced tab's Delivery reports group. Other forms express the same intent with Top or Block. I am settling on OzA.LabelPosition.Above as the one value, so these three move to it. Everything else in the attributes stays as it is: CSSStyle widths, tab pages, group boxes and types.

I am not keeping Top as an alias. That would leave two spellings for one layout. If Top is later dropped from the enum, the compiler will flag any leftover use, which is cleaner than silent aliasing. I still need to check how the renderer treats Above compared with the old Top and Block. This matters most for IsDeliveryReportRequested, because with an empty label only spacing changes. A check should render the Autoreply and Delivery reports groups and confirm that labels sit above their inputs, and a search should find no remaining Top or Block references.